The level code is hard to read because of vague local names. In RogueLevel, GetDirection builds its resistance grid in a variable called `a`, and SortLevelObjects uses `num`, `k`, `l` and `value` for what is a plain selection sort. I want these given descriptive names, consistent with the rest of the project, such as PreviewLevel's matching sort. Behaviour must stay exactly the same.

GetDirection fills an `Array2d<int>` of size width by height with each level object's GetResistance() at its x and y. It then hands that grid to pathfinder.GetDirection. The name `a` says nothing about this, so I'll call it `resist_map`. SortLevelObjects is a selection sort by transform.position.y, lowest first. The outer index `k` becomes `i`, the inner `l` becomes `j`, and `num`, which tracks the index of the smallest y so far, becomes `min_i`. The swap temporary `value` becomes `tmp`. These are the same names PreviewLevel.SortLevelObjects uses for the identical sort, so the two read alike. I'm renaming only. I'm not extracting a shared helper or switching to a library sort, because that would change the ordering of ties (the strict `<` keeps the earlier index), and that isn't the goal.

One edge case is that a second `for (int j ...)` loop follows the sort in the same method. The new inner `j` is scoped inside the outer `for` body, and the later loop's `j` sits in a sibling scope. So C# should accept both without a name clash, but I'll confirm it compiles. The loop bounds, comparisons and swap condition stay character-for-character the same apart from the names. A test should check that level_objects comes out in ascending y order with ties in the same order as before the rename, and that GetDirection returns the same vector as before on a fixed level.